Every COM wrapper in EvmeZa resolves the TelroVoAtx ProgIDs on its own by calling Type.GetTypeFromProgID directly. We want all of those lookups to go through one shared place, so that how the components are found can be controlled and changed once for the whole library.

In this file the constructor resolves "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" with Type.GetTypeFromProgID. It throws Resource.GetAtxClientNullError or GetAtxUtilityNullError when the type is null, and again when Activator.CreateInstance returns null. The same pattern is copied across many sibling classes, and some also resolve AtxCertificate. Since each site talks to the framework directly, any change to ProgID resolution would mean editing every one of them.

I'll send this file's two lookups through BrameroUtility.GetTypeFromProgID, which the other wrappers use as well. I'm keeping the null checks and the error resources as they are. So the helper should keep Type.GetTypeFromProgID's behaviour of returning null, not throwing, for an unregistered ProgID. Otherwise these checks stop catching a missing component, and I still need to confirm that. The further changed files probably include the helper itself. A test should pin down that an unregistered ProgID still surfaces as GetAtxClientNullError or GetAtxUtilityNullError, and that a registered one still yields a usable type.